The free hint reward should drop one step for each video watched and then climb back by one step per recovery interval. At the moment, once a single interval has passed, the count keeps falling on every later update instead of stopping after one step. Players lose the reduced reward far too fast. The counter should recover exactly one step per elapsed interval, in both the coin and the video reward.

In `FreeCoinRewardUtil` and `VideoRewardUtil`, the countdown works out how many whole `recoveryInterval`s have passed since `loadedTime` and subtracts that from `Count`. It never moves `loadedTime` forward. So every later update still sees the full elapsed span and subtracts again. After one interval, the count keeps dropping on each tick until it reaches zero and the countdown stops. I will advance `loadedTime` by exactly the whole intervals consumed, meaning the quotient times `recoveryInterval`. I will not reset it to now, because that would throw away the partial interval already elapsed. That way the next step comes due at the right moment even if an update arrives late. Both utils hold the same logic, so both need the same fix.

The test watches three videos, so the count starts at 3. It fires the loaded event and uses reflection to set `loadedTime` to 61 seconds ago in both utils. After a one-second wait, which is many updates, `Count` must be 2 and not lower. Collecting the reward should then show 54 coins, which the test comment gives as 62 less 4 for each of the 2 left. That pins down the coin side as well.